Two problems show up in rule parsing. First, when a function call in a rule lacks its closing parenthesis, parsing fails with a confusing crash instead of a proper user error. It should report the value-missing-in-function error. Second, when a later string literal is processed, doubled backslashes get collapsed across all the text accumulated so far. Earlier parts of the rule are silently altered. Only the current literal should be affected.

In the loop that finds the matching close parenthesis, the code calls IndexOf(")", closingParenthesisIndex) and then takes Substring(inIndex, closingParenthesisIndex - inIndex) without checking the result. If no ")" remains, IndexOf returns -1. The Substring length then goes negative and throws an argument exception the user cannot act on. I'll check for a negative index right after the search and throw ExceptionHandler.CreateUserException with ErrorCode.ValueMissingInFunction. That reports a malformed function call the way other user errors are reported.

The literal handling has a scope bug. In the branch where the literal is not at the start and is not preceded by '@', the code appends the prefix and the literal to ruleTextTillNow. It then runs Replace(@"\\", @"\") on the whole accumulator, so any text already collapsed gets collapsed again, and "\\\\" can shrink twice. The fix is to collapse only the literal text before appending it. The literalStartIndex == 0 branch is fine because there the accumulator holds only "@" plus this literal. I'll just correct its comment. I'm leaving the '@'-preceded branch alone. Tests should cover an unclosed function call raising ValueMissingInFunction, and a rule with two backslash-bearing literals where the first keeps exactly one level of collapsing.